Once a signed request is accepted, its nonce should be refused for as long as that request's timestamp would still pass the date-drift check. Today the nonce is forgotten after a fixed 180 seconds, so the same signed request can be accepted twice when resent later within the allowed drift.

After a token verifies, HMACAuthenticationHandler stores the nonce in _memoryCache with an absolute expiry of DateTimeOffset.UtcNow plus 180 seconds. That window has no link to Options.AllowedDateDrift, which decides whether a timestamp is still acceptable. If the drift is longer than three minutes, the nonce drops out of the cache while the timestamp still passes, and the resent request goes through. The lifetime should follow the request instead: expire the entry at FromUnixTimeSeconds(parameters.Timestamp) plus AllowedDateDrift. Lengthening the constant would only hide the mismatch, and anchoring on the current time still ignores how old the timestamp already is. A side benefit is that the expiry no longer reads the wall clock, so a cache with an injected clock behaves consistently.

Edge cases need care. If the drift check also accepts timestamps in the future, timestamp plus drift still covers the whole period in which the request passes. I still need to confirm that the check compares against the same instant, so the entry never expires a moment before the timestamp stops being accepted.

A test should build the handler with a controllable clock on both the MemoryCache and the options' TimeProvider, then:
- authenticate once and expect success;
- advance the clock by four minutes, which is past the old 180 seconds but inside the drift;
- send the same header again and expect it to be refused.